Report column definitions use several different spellings for the same horizontal alignment: eLeft, AlignLeft, MidLeft and RIGHT all appear across files. This makes the code hard to read and search, and easy to get wrong. Every report column should name its left or right alignment in one consistent way. Report layouts should look exactly as they do now.

This file builds the ProjectActualBudgetReport columns. It adds an account number column and a description column, each a TextColumnInfo whose header and data alignment are both given as Sage.Simply.DataTypes.HAlign.eLeft. Other report files spell the same intent as AlignLeft, MidLeft, MidRight or RIGHT. The move is to settle on plain Left and Right on HAlign everywhere. So I switch both columns here to HAlign.Left and leave the widths, titles, order and property names alone. I still need to check how HAlign defines Left and Right. If the older spellings are aliases with equal underlying values, rendering stays the same. If MidLeft or eLeft differ in value, for example by also carrying vertical alignment, then that behaviour shifts and needs a look.

I could keep the old names and only add aliases, but that would preserve the inconsistency I am trying to remove. Several files gain a using alias for Sage.Simply.DataTypes.HAlign, probably so that the short HAlign name resolves unambiguously. This file uses the fully qualified name, so it needs no alias. A test should confirm that both columns still report left alignment for header and data.